When the Intelli-Guard setup page opens, the zones already configured on the recorder never appear in the preview, and the page has no record of what the recorder holds. The user therefore sees an empty setup and cannot tell whether edits differ from what is stored. The page should show each channel's existing zones, with their names, actions and timings, when the settings arrive. Sensitivity should be shown the way the page presents it, and the freshly loaded state should count as unchanged.

Today this control only receives its version flags, such as isLiteVersion and isULVersion. Nothing takes the recorder's CSAllIntelliGuard_Setting and puts it into the preview, so the display stays empty. LastLoadedOrSavedSettings and HasChanged also get no starting point from the recorder. The ruler and text overlay pages are getting the same treatment: each converts the recorder's structures into the page's own records, stores the incoming settings as the baseline, and clears HasChanged. I follow that pattern here so the pages behave alike.

The preview already takes its zones through SetupAlarmHashtable, as a hashtable keyed by channel whose values are ArrayLists of IntelliGuardParams. I build exactly that shape and avoid adding a second way into the display. Each channel record carries a count in motionCnt and an array in pRects. I iterate only while the index is below both, so a count larger than the array cannot overrun it. spanalarm sits on the channel, not on the rect, so I copy it into every zone. channelMask maps to cm. areaname and wavefile are sbyte buffers and go through StringUtils.CopySbyteArrayToString. Sensitivity runs the other way on this page, so detectionsense becomes 100 minus the recorder's value. The save path probably has to invert it back the same way, and I still need to check that. A channel with no zones still gets an entry, just an empty list.

A test should load a channel with two rects and a detectionsense of 30. It should confirm the display receives two zones under that channelId, with sensitivity 70, the decoded area names and the channel's spanalarm. It should also check that motionCnt above pRects.Length does not throw, and that HasChanged is false afterwards.